The test helper that clicks through message boxes belongs to the options tests alone. It can give only one answer, the same button text for every box, and it ignores Mono's file dialog. New tests need more. One loads a project through the Open dialog and then confirms. One answers "No" to the first save prompt on exit and "Cancel" to the next. One imports a text file through the file dialog. Dialog answering should work from any test class: dialogs answered in the order they appear, file dialogs filled in with a path, and the captions returned as before.

The options test class has a private `Answering(answer, action)`. It starts a 50 ms WinForms timer and runs the action. On each tick it finds open forms whose type name is "MessageBoxForm" that it has not already handled, and clicks the button whose text equals the single answer. It returns the captions of the forms it handled. This works for the options dialog, the ellipsoid editor and the coordinate conversion, because each of those only ever needs "OK" or "Cancel".

The new scenarios break all three of the helper's assumptions. Because the helper is private, the project jobs and import tests cannot use it. Because it takes one answer, a sequence such as "No" then "Cancel" during exit cannot be expressed. Because it only recognises "MessageBoxForm", it never handles the Open dialog that Load and Import Text show. Under Mono that dialog is a form named "DialogForm", with a file-name combo box and an "Open" button.

I will move the helper into a friend module in the test project so that every test class can use it. The signature becomes `Answering(action, ParamArray answers)`. ParamArray has to be the last parameter, so the action comes first. That is why every call in this file swaps its arguments, and the assertions themselves stay the same. The dialog in position n takes answer n. Once the answers run out, the last one is reused, so a single "OK" still covers any number of boxes, just as it does now. For a "DialogForm", the answer is typed as the file name and then "Open" is clicked. Mono's file dialog probably contains other combo boxes, such as the look-in and file-type lists, so the helper picks the one control whose exact type is ComboBox and whose style is DropDown. I will also require forms to be Visible before answering them, so a form that is created but not yet shown is not counted or clicked too early. I considered keeping a separate helper for file dialogs. I rejected it because one timer watching both kinds of form keeps their order correct within a single action, for example Open followed by "Text File Import".

There are edge cases. Each form is added to `seen` before it is answered, so a box that is still closing on the next tick is not answered twice, and the count of `seen` gives the index of the next answer. Calling the helper with no answers would index out of range, but every caller passes at least one. The return value is still the list of titles, so `Assert.Empty`, `Assert.Single` and `Assert.Equal({"Coordinate Conversion"}, …)` mean the same as before.

In this file, the private function goes, and all eight call sites change to action-first order: the database update in the setup, the Cancel-then-OK sequence on the options form, the "None" ellipsoid case, the duplicate-name refusal, the context-menu delete, and the two coordinate conversions. The `Find` helper and the rest of the class stay as they are.

The existing options tests should keep passing unchanged, which shows the single-answer behaviour still holds. The new tests should pin down the rest. Loading a project made with New must give exactly two answered dialogs, the file dialog and then the notice. Exit with "No" and then "Cancel" must answer two prompts and keep both working copies. The text import must return the titles "Open" and "Text File Import" in that order, and orb Close answered "Yes" must return "Closing i9_geo".